The database task tests build a MultiDbTaskService through a shared helper, but only the direct constructor parameters of three named classes get empty doubles. Any interface needed one level deeper, which nothing registers, breaks resolution, and a change to those constructors can break the tests. The run test already works around this by asking the container for doubles at any depth. Every test that creates the service should get the same treatment, so that creation and runs resolve consistently and the tests stop depending on constructor shapes.

Right now Service() registers the real pieces it cares about, calls RegisterTaskManagementComponents, and then calls FakeWhatIsNotRegistered. That helper walks the constructor parameters of DatabaseBackupManager, RemoteDatabaseTaskActions and MultiDbTaskService, picking the single constructor of each with Single(). For each interface parameter the container does not report as registered, it registers a Fake instance. This only covers the first level of dependencies. It throws if any of those classes gains a second constructor, and it says nothing about what those dependencies themselves need. Separately, the run test adds FakesOfWhatIsNotRegistered to the container before calling Service(). That extension hooks the build and fills context.Existing with a fake whenever the type is an interface nobody supplied, however deep the request is. So two mechanisms do the same job differently, and only one of them is complete.

I'll make Service() add the FakesOfWhatIsNotRegistered extension itself, in place of the parameter walk. Then I'll drop the per-test AddExtension call from the run test, because Service() now does it, and delete the old helper. The extension's doc comment should say it covers creation as well as runs. I keep the extension over the explicit list because it needs no list of types to keep in step with constructors, and because explicit registrations made before Service() still come first.

Some points need care. Whatever a test registers before calling Service() must still win, and the run test's registrations stay ahead of the call. If a test calls Service() twice on one container, the extension would probably be added twice, so I should check that no test does. A test should pin down that the creation tests still resolve MultiDbTaskService and that the run test behaves as before.